Playing a sound effect preset other than the component's default misbehaves when that preset has a different number of layers. The play loop uses the default preset's layer count, so it can index past the audio sources or skip layers. Newly created sources also take their spatial blend and distance settings from the default preset instead of the one being played. Each played effect should drive its own source count and spatial settings.

Right now `Initialize` takes only an integer count. It returns early whenever `sources` is non-null, and it configures `spatialBlend`, `minDistance` and `maxDistance` from the serialized `preset` field. The play method checks whether the source count matches `effect.layers.Length` and calls `Initialize` with that count when it doesn't. Because of the early return on non-null `sources`, that re-initialization never actually happens once `Awake` has run. Even when sources are rebuilt, they get the default preset's per-layer settings, and if the default has fewer layers than the effect, reading `preset.layers[i]` runs off the end. The loop that assigns clips and priorities also iterates `preset.layers.Length` while indexing `effect.layers` and `sources`, so a mismatch in either direction breaks it.

I'll have `Initialize` take the `SoundEffectPreset` itself and read both the layer count and the per-layer settings from it. The guard becomes "non-null and same length". That keeps the cheap path when nothing changed and lets the caller's mismatch check actually rebuild. The play loop should iterate `effect.layers.Length`. One edge case is left as is: when the lengths match, sources keep the spatial settings from whichever preset built them, even if the new effect's values differ. A test should play a preset with more layers and one with fewer layers than the default, then check that there is no index error and that the source count and spatial values match the played effect. Other callers of `Initialize`, if any, need a look.